When an event source's configured Host is no longer a local interface, the check for other sources sharing the same Host and Port is skipped. Later handling then works from an uncomputed value. It should be evaluated for every config, so the fallback to listening on all interfaces behaves correctly.

Today the loop marks invalidAddress when config.Host is no longer among the available interfaces. It computes duplicateAddress only in the else branch. Despite its name, duplicateAddress is true when no other config with a different EventSourceId uses the same Host and Port. Disabled configs count, and a repeated row with the same EventSourceId does not. So for exactly the configs whose interface has vanished, duplicateAddress keeps whatever it held before, probably its initial value. The if (invalidAddress) handling that follows probably relies on it to decide how to react.

I will compute duplicateAddress unconditionally, right after the interface check, and keep the existing predicate and comment unchanged. I don't want to move the count inside the invalidAddress branch, because both flags feed the later decisions. Reordering those decisions isn't needed. The branch that reacts to invalidAddress still needs a look to confirm it reads duplicateAddress the way I expect.

A test should point a source at an address that isn't local, with a free port, and start the service. It should then assert that a client can connect on 127.0.0.1, which shows the listener came up on all interfaces.